Some local variables in the block that builds the ceiling-height and camera labels have names nobody can read: a misspelled "ceilHeigthEquip", an unclear "ahtungh", and the cryptic "sstp" and "fleng". Anyone changing or reviewing this label-building code first has to work out what each one holds. I want these variables to have clear, correctly spelled names that say what they contain. The labels that are produced must not change at all: same matching rules, same formats, same empty and "different values" cases. This is a readability cleanup only.

In the ceiling-height part, the method takes the devices in eqpFulls that have a non-empty CeilingHeightIndex and stores them in ceilHeigthEquip. It then filters the keys of GlobalData.CellingHeightDict down to those where at least one prefix starts every such device's UgoName, and stores those keys in ahtungh. When exactly one key matches, it builds the "index##values" label. The index part is empty if the devices carry different indices. In the camera part, sstp holds the camera articles. Resolution and fleng are filled only when every camera shares one article. The final string joins resolution, the resolution choices, focal length, the range from the first camera, tilt and recognition.

None of this is wrong in behaviour. The trouble is that the names hide what the values mean, and one of them is misspelled. I'll rename ceilHeigthEquip to ceilingHeightEquips, because it is a list of devices. ahtungh becomes matchingPrefixKeys, since it holds the dictionary keys whose prefix sets match. sstp becomes cameraArticles and fleng becomes focusLength, which matches the camera's FocusLength property. resol, tilt and recogn are readable enough, so I'll leave them. CellingHeightDict is spelled wrong too, but it lives in GlobalData and other code probably uses it. Renaming it would spread past this file, so it stays as is for now. The same goes for FocuseLengthRange.

I'm keeping the expressions exactly as they are, apart from the identifiers, rather than rewriting them. Distinct().Skip(1).Any() could be written as Distinct().Count() > 1, and the two Select(...).First() calls could share one projection. Each of those edits would turn a pure rename into a logic change that needs its own review. ceilingHeightEquips stays a materialized list, because its Any() check comes before matchingPrefixKeys is built, and All() then runs over it once for every prefix. cameraArticles stays a lazy projection, just as it is today, so nothing about when it is evaluated changes.

The behaviour on the edges stays the same. If no device has a ceiling index, the label stays empty. If zero keys match, or more than one, it also stays empty. If several different indices are present, the index part is empty while the values part is still filled. For cameras with mixed articles, both resolution and focal length stay empty strings. In resolution and focal length, DifferentValues only shows up when all cameras share an article but differ in value. Tilt and recognition are still compared across all cameras, whatever their article. The interpolated cameraLabels string has to use focusLength in the same position that fleng held. That is the one place where a missed rename would still compile if some other variable had the name, so I'll check that slot carefully.

Every reference sits inside this block: the Any check, the key lookup, the two part computations and the format string. Renaming with the IDE's refactor tool keeps them consistent. I should also confirm that no nearby variable in this long method already uses one of the new names. This is the same kind of cleanup being applied elsewhere in the codebase, for example the power-box and free-line-name renames. I'll keep the comments next to the code and make sure they still read correctly.

A test should check that the output is identical for fixed inputs. One case has several devices with the same index and prefixes matching exactly one dictionary key. Others cover differing indices, two matching keys, and no ceiling-index devices. For cameras, cover same-article cameras with equal and with differing resolution or focal length, and mixed-article cameras. In every case, compare the ceilingHeight and cameraLabels strings to what the method produced before the rename.